Registering a server from an instance profile (jco.server.profile_name) builds a throwaway client Session just to get the gateway host and port back out of readProfile. Reading a profile should hand back just the host and port, so the server side doesn't depend on client session state.

Right now the server registration path creates a new Client.Session, passes it to Client.readProfile, and copies s.host and s.port into gwhost and gwport. readProfile only ever sets those two fields, from SAPLOCALHOST (default "localhost") and from SAPSYSTEM through servicePort with 3300 as the base. So the Session is just a carrier, and it ties the server code to the client's session type. I'm changing readProfile to take out parameters for host and port. Returning a small tuple or struct would also work, but out parameters let the client write straight into session.host and session.port and let the server write straight into gwhost and gwport, with no new type.

The client's connection-type F call has to be updated in the same change. Behaviour should stay the same: when a profile is given, its values still replace any gwhost and gwserv values read earlier. Because of the defaults, gwhost is never null after a profile is read, so the progid/gwhost check only fails there when progid is missing. A test should read a profile with SAPLOCALHOST and SAPSYSTEM set and confirm the connection parameters contain the expected GWHOST and GWSERV. A second case should confirm a missing file still raises error 101.